Removing a creature name from the radar highlight list can fail when a creature of that name appeared while the name's entry was unticked. That creature was never tracked, but removal still tries to clear its blip. Removing the name should quietly skip such creatures, drop the row, and leave the highlight count correct.

When a name option is removed, the handler walks every object that `_wf.GetByName` returns for that name. For each one it sets `_creatures[wo.Id].OnRadar = false` and then removes the entry. It assumes every object of that name is in `_creatures`. That assumption breaks when the name was unticked while a creature of that name spawned: the object is known to the world filter but never got a tracking entry, so the dictionary lookup probably throws and the removal stops partway. The fix is to check `_creatures.ContainsKey(wo.Id)` and skip untracked objects. I prefer this over tracking disabled names too, because their creatures should not be on the radar in the first place.

The radar test pins this down. It unticks the Drudge row's `chkEnable`, spawns a new Drudge (`LateDrudge`), then clicks `imgRemove`. It then asserts that the row is gone and that `HighlightCount` reads "0", which also shows that the blips of the already-tracked Drudges are cleared.